In the conversion helper, the reset step and the first step of converting type keywords call helpers whose names say nothing about their purpose. Both steps should call clearly named operations so maintainers can see what each does. The converter's behaviour must not change.

Right now the reset routine at the top of ConversionHelper ends by calling z_a863.z_a866(). ConvertTypeKeywords starts with z_a468.z_a474(ref text) and then maps C# keywords such as bool to boolean through z_a649.z_a692. The names do not show what either call does, and it is unclear why they sit in separate places. From how they are used, one probably clears registered ids and the other probably rewrites type names. I plan to send both through _g462, using ClearRegisteredIds and ReplaceTypeNames. Renaming only at the call sites would not help, because the helpers' own names would stay meaningless. The other files are getting similar renames, such as RemoveAsyncModifier and IsIntegerLiteral.

I still need to check that the new methods do exactly what the old ones did. The type-name rewrite has to run before the keyword mapping so the order stays the same. The other resets, such as z_a1309.z_a118(), remain as they are. Tests should confirm three things. Ids registered in one conversion must be gone after the reset. Type names must be rewritten exactly as before. bool must still become boolean.